Two value assignments in the database repository code, one when writing a column value and one in DeleteLine, carry explicit object casts that the compiler does not need. They add clutter and probably trigger "remove unnecessary cast" analyzer hints. They should read cleanly, with behaviour unchanged.

When writing a column, the value is built as data, falling back to DBNull.Value through a coalesce, with DBNull.Value cast to object. In DeleteLine, the key is built with a conditional: a string key has its quotes stripped by StripEnclosingQuotes, otherwise the key or DBNull.Value is used, and the stripped string is cast to object. Both results go into variables already declared as object. In the conditional, string converts implicitly to object, so the branches already have a common type. For the coalesce to compile without the cast, data is probably typed object; if it were a narrower type, dropping the cast would fail to build. I need to confirm data's declared type before relying on this.

Removing the casts changes nothing at runtime. The same values are chosen and boxed the same way. Null data still becomes DBNull.Value. A string key is still unquoted and a null key still becomes DBNull.Value. The other statements in these methods stay as they are. The existing tests for writing a null column value and for deleting with quoted, non-string and null keys should keep passing. A successful build is the main check.